Electronic keys have no working cards for their validity, their clock sync and daylight-saving dates, or their schedule. An operator cannot change these from the key menu. Even where a setting can be changed in the database, nothing tells the dynamic key what changed, because no job is planned to carry the change to it. We need these three cards to save the key and plan the matching validity or schedule job with the key's previous values, so the change reaches the key on its next controller contact. Every edit before that contact should share one job. A from–to validity has to be refused on normal keys and for inverted date ranges, and the schedule editor must not change the key before the operator saves. The demo-mode tests should cover all of this.

Today the menu can open a card for an electronic key through a ShowCardParameter, or through a ShowKeyScheduleCardParameter for schedules. Nothing behind those parameters edits validity, sync time or schedule, and nothing plans the job that tells a dynamic key about it. The underlying pieces already exist: IElectronicKeysService.UpdateElectronicKey, IDynamicKeyJobsService.GetDynamicKeyJob, and IJobActions with CreateElectronicKeyUpdateValidityJob and CreateElectronicKeyUpdateScheduleJob. The jobs carry extra data such as JobExtraDataOriginalValidity and JobExtraDataOriginalSchedule. What is missing is a card that ties these together.

The three cards share one flow, so I'm putting it in an abstract ViewModelElectronicKeyJobCard. Its Save takes a reason, the original-values extra data and an apply action. It first looks up a waiting job of the same type and reason, then serializes the original values, applies the edits, updates the key, and plans a job only if there is no waiting job or the waiting one has status SentToController. After that it closes the view. The order matters. The extra data has to be serialized before apply runs, otherwise it would record the new values. A pending job already holds the true originals, so a second job would lose them. This is why the test saves the validity twice and still expects exactly one job. The type is derived from the reason, Schedule for UpdateSchedule and Validity otherwise, which keeps the callers simple.

In the validity card, CanSave allows any non-FromTo mode. For FromTo it needs a device that is not NormalKey, both dates set, and From no later than To. On save, From and To are cleared unless the mode is FromTo, so switching to Never leaves ValidityFrom null. The sync-time card guards in the same way. Its test shows the summer date has to come before the winter date, and a save plans a Validity-type job. I'll check its exact reason against the job types before I write it.

The schedule card is the tricky one. The schedule fragment mutates whatever object it is handed. So I pass a copy (CloneEntity of the standard or advanced schedule, or an empty one) through SetupKeyScheduleParameter, and the key stays untouched until save. On save I clone the key and deep-copy its schedule into that clone to build JobExtraDataOriginalSchedule. Then the apply action assigns the fragment's ScheduleMode and ScheduleData. Afterwards I add ScheduleUpdatedParameter, which the opening action probably waits on. Whether the advanced schedule is allowed comes from CLIQFirmwareUtils.SupportsAdvancedSchedule using the key's ASIC and firmware versions.

Other places need changes too. The cards have to be registered with views and reachable from the key menu actions. The test helper StartDemoWithKey relies on AppController.RegisterActions and on demo services that can create a key and list dynamic key jobs by system. I'll confirm that GetDynamicKeyJobsBySystem returns the jobs these cards create.

The tests I'm adding need to pin down four things. First, an incomplete FromTo range can't be saved. Second, a valid save persists the mode and dates, and it plans exactly one Validity/UpdateValidity job whose deserialized originals still say Always. Third, a second save while that job is pending adds no job and clears the dates. Fourth, a normal key refuses FromTo. For sync time, inverted DST dates are refused, and a correct save stores DSTWinter and plans one Validity job. For schedule, editing the fragment leaves key.ScheduleData unchanged, and saving applies it, sets ScheduleUpdatedParameter and plans one UpdateSchedule job whose original records Monday disabled.